The serial-reply handling in the main form is hard to follow because its names and comments mislead. The aperture range from a lens status reply is called a "filter". The two learned-stop distances are called "distance1/distance2" and described as height-source indices, when they are centimetres and inches. The poll-rate helpers claim to "create" timers but only set an interval. One comment says stops are saved to the registry. Another says an out-of-range focus value is dropped. Please make names and comments describe what the code really does, and drop needless casts and temporaries, without changing behaviour or saved settings.

The reply parser works, but most names in it describe something other than what it handles. For a lens status like "@:70mm,f40,f220", the part left of the first comma is the focal length and the rest is the open and closed aperture range. The code calls these lensPart and filterString, and DoUpdateZoomAndApertures takes them as filter and lens. The comment also sends the right-hand text to a "filter parse". On DRAMEREXDistanceLabel, m_distance1 and m_distance2 carry comments about height sources, and m_focusPosition one about top/bottom/left/right. Yet StopDistance returns m_distance1 for metric and m_distance2 otherwise, with 65535 meaning infinity. So they are centimetres and inches. I'll rename them m_distanceCm and m_distanceInches, along with the parse locals distance_cm, distance_inches and focus_position, and rewrite the class doc to say so.

The rename crosses files. The stop parser, StopDistance, and both the writer and reader of the "Stops" setting use these fields. The saved string is still cm, inches and focus position joined by commas and ended with a semicolon, in the same order. Stops already saved will still load. The sentinel test for the end of the stop list is unchanged: both values at 65535, or "DONE" while gathering. Only the names change. The comment above WriteLensParmsToUserDefaults mentions the registry, but that routine builds a settings dictionary, so the comment should say settings.

CreateBackgroundTimerForBaud and CreateLensPollTimer build nothing. They compute rate_adjust and set m_commTimer.Interval to rate_adjust times 100. I'll rename them SetPollRateForBaud and SetLensPollInterval and check every caller. I'll also drop the explicit double cast, since the int product widens implicitly.

Several small things only add noise. The (float)6 and (float)8 font sizes become 6F and 8F. The (double)714 cast goes, because m_graphicsScale already sets the arithmetic type. The Ctrl+Shift+D branch builds a byte flip_value only to compare it with zero, so it becomes SetDebugging with the negated flag. The UART test branch keeps a local for the third count and then stores it in m_uart23fails. Storing straight into the field and passing the field gives the same value. The Invoke calls can build their delegates inline. The GPIO parser's numVal and numString become flags and flagsHex, and the aperture reply's sTemp becomes reportedValue.

The focus reply needs care. It casts through UInt32 and back to int. For any value Convert.ToInt32 returns, that round trip gives the same int, so removing it changes nothing. The comment there also says an out-of-range value throws and is dropped along with the readout update. I believe CustomTrackBar clamps instead, so the readout still gets the value as sent. I need to confirm this in the Value setter before rewriting the comment. If it throws instead, the old comment stays.

Nothing here should change behaviour, so tests should pin down the behaviour as it is. A stop list saved before the rename must load with the same cm, inches and focus values. An end marker of 65535 in both distances, and "DONE" while gathering, must still finish learning. "%:1A2" must give a focus readout of 418, and "&:0A" must give aperture stop 5. Ctrl+Shift+D must switch debugging on and off in turn. The UART test counts must still add to the totalizer as before. The poll interval for each baud rate must be unchanged.